In the register's printer settings, "print only after asking the cashier" reads and writes the same flag as "print automatically after each transaction". Asking the cashier should be its own option, so choosing it stops the receipt from simply printing every time.

Right now SalesReceipt_PrintOnlyAfterAskCashier reads and writes configuration position 2, the same as SalesReceipt_PrintAutomaticallyAfterEachTransaction. A register set to print receipts automatically therefore reports that it asks the cashier. Ticking "ask" only sets the automatic bit, so the stored value means asking only if the do-not-print bit was already set. In PrinterOptions, asking is PrintAfterAsking, which is positions 1 and 2 together (value 3). I want the getter to need both bits and the setter to set or clear both. This keeps the existing per-position bit helpers and avoids a separate enum comparison. I also plan to note the combination in the positions comment.

One edge case is that clearing "ask" clears the do-not-print bit as well. That is probably acceptable, because the options are meant to be mutually exclusive. Other code that reads PrinterN options, such as printing decisions, probably still needs a look. The test starts from PrintReceipt and checks that asking reads false at first. After setting it, Printer1Options must equal PrintAfterAsking.